Two stage bugs need fixing. In the arena, if the robot is standing where the cylinder is when its up time runs out, the cylinder never comes down and its fire stays lit. In stage directions, a direction that hands on at once to the next one wipes out that next direction's movement lock, so the robot can move when it should be held. Both should behave correctly and be pinned down by tests.

In ArenaStageCtrl.CylinderUp the cylinder rises once areCylTouch.upAble turns true within upTime, and toogle records that it rose. At the end, though, the drop and fire-off branch is gated on upAble being true again. When the robot stands on the cylinder's place, upAble is probably false at that moment, so a cylinder that did rise stays up with its fire burning. The drop should depend on whether it rose, so I will test toogle instead of upAble and update the summary. To pin this down I will extend the existing cylinder test: let the floor stop, move the robot onto ArenaCylinder's position, wait in half-second steps while clearing aliens so nothing else interferes, then assert that upAble is false, that triDown was triggered, and that no fire is on.

In StageDirectionCtrl, the endingLock assignment runs at the end of a non-trigStart direction's start, after the steps that can hand on to the next direction. A direction with nextDir therefore starts the next one, which sets its own lock, and then the earlier direction's assignment overwrites it, typically clearing it. I will move the assignment ahead of every step that can hand on, so the last direction started wins. A new test sets directions[1].nextDir and directions[2].endMoveLock, waits until the shooting range is current, and asserts that PlayerMovCtrl.endingLock is still true.